The auxiliary general-book screen (SEBookTotalUIC) still imports the query, view, workflow, action-query and services namespaces, though it probably no longer relies on them. It should depend only on the book-report, model and UI code it uses, so it stays consistent with its sibling book-report screens.

SEBookTotalUIC derives from SEBookBaseUIC and still pulls in LANDANEX.FM.Action.Query, LANDANEX.FM.Model.Query, LANDANEX.FM.Model.View, LANDANEX.FM.Model.Workflow and LANDANEX.FM.Services. The element ledger data and the template-based item and subject lists are moving into the BookReport BLL. So these imports are most likely leftovers that tie the screen to layers it no longer calls. I am removing the directives rather than keeping them "just in case", because each one hides a dependency and can cause name clashes. The sibling book-report screen gets the same trim, and so does the grid helper that imports LANDANEX.FM.BLL.Report and LANDANEX.FM.Model.Report.

The risk is a type in the body that still resolves only through one of these namespaces. I need to look through the rest of the file and rebuild. If anything breaks, the fix is to qualify that one type, not to restore the whole import. The kept namespaces are Framework, DC, BLL, DAL, Model, SubjElement, the UI namespaces, PlatTools.Control, the Raltetec tools namespaces and ReportPrint. Behaviour should not change. I would rerun the book-report tests, the existing 辅助 reports plus the new detail and general-book cases, to confirm the screens still open, refresh and close as before.